The weekly league record ranking shows mismatched data after sorting. Each entry's rate, clear time and name are reordered correctly, but the per-entry key in the sort tracking array keeps its old position. Later lookups by rank therefore hit the wrong player's record. Every value that belongs to one entry should move together.

The sorting loop in LeagueWeekRecordRankSceneManager is a swap-based sort over each group i. When two neighbouring entries at k and k + 1 are out of order, it swaps m_Rate, m_ClearTime and m_Name on Singlton<LeagueWeekRecordRankSinglton>.I.m_Rank[i] through temporaries such as nSwitchIntB, dSwitchDouble and strSwitch. RateSortArray[i] also holds one value per entry, probably a key or index back to the source record, but the swap never touches it. After the sort, positions in m_Rank and RateSortArray no longer line up. Any code that reads RateSortArray[i][k] to find the record at rank k gets whatever was originally at slot k.

The fix is to swap RateSortArray[i][k] with RateSortArray[i][k + 1] in the same branch, using a local temporary. That keeps the arrays moving together without rebuilding the key array after the sort. I still need to check whether other parallel per-entry arrays on m_Rank are also left out of the swap. A test should sort entries that start out of order and check that each rank's key, rate, time and name all still belong to one original entry. It should also cover equal rates, where the comparison decides whether a swap happens at all.